The mission-spawning code in NGUIAllRest copies conditions into throwaway bools (showMissions, checkThis) and then branches on those copies. That makes the loop harder to read. Simplify it so it branches on the original flags directly, with identical behaviour, as part of a wider readability cleanup.

Right now the method sets missionsReady to true, copies it into showMissions, and tests the copy. Inside the loop over missions 1 to 4 (j from 1 while j < 5), it copies checkMissions into checkThis on every pass and tests that. Neither copy is used anywhere else, so they only add a name. Testing missionsReady and checkMissions directly reads the same and gives the same truth values. The comment that mission 5 is rewarded through ShowMimezaTask stays, and so do the loop bounds.

I'm keeping the change that narrow. missionsReady is always true at that point, so the outer if could go entirely. That is a bigger structural edit, though, and the aim here is only to drop the redundant aliases. Other files get similar cleanups (needless casts and temporaries) but need nothing from this one. No new test is needed. The existing behaviour to pin down is that missions 1–4 spawn only when checkMissions is set, and that MissionSuccess loading stays the same.